In the unit window, every tab group currently follows the NTP and PTP state of whichever group is selected, not its own. As a result, the SNTP Client and related pages in the other groups get enabled or disabled wrongly. Each group should follow its own NTP/PTP pages. Refreshing the window with no group selected should not fail.

The loop over AllTabGroups fetches PTPControl and NTPControl from CurrentGroup on every pass, even though it is walking group.Controls. So the SNTP Client page in every group, and probably anything else tied to those two controls, is driven by the selected group. The fix is to look the pages up with group.Find inside the loop. I keep the loop itself rather than limiting the update to CurrentGroup, because the other groups still need their state set. The comment on the SNTP case also changes: the NTP page now has to exist in the same group as the PTP page, not in the current group. Groups with a PTP page but no NTP page would still fail on NTPControl, and that needs a look.

Later, display() is called at the end of the refresh even when CurrentGroup can be null. I guard that call so a refresh with nothing selected skips display(). A test should set up two groups with different NTP states and check that SNTP Client follows each group's own NTP. It should also run the refresh with CurrentGroup null.